In offline inventory, an operator can declare a location finished after typing an article number but before looking it up, so nothing has been counted there. That location must still report a zero position to the offline queue, so the back office learns the location is empty instead of silently losing it.

The case is finishing a location through `VMOfflineInventoryScan.WarehouseTransportCompleted` while `ArticleNumber` holds text that was never looked up. The pending number probably sends the completion path down the "article in progress" branch. That branch then skips queuing the zero-count position file. Whatever the exact cause, the test has to follow the operator's real steps. It decodes an assignment ("INV-3001") through `VMOfflineInventoryAssignment`, inits the scan view model with its `OfflineInventory`, and answers every `ModalForm` question with `DialogResult.Yes`. Both the "finish location?" question and the follow-up are accepted.

The test needs a few things in place. It clears `OfflineManager.workingPath` first so the file counts are exact. It seeds `DataCacheManager.Current.InventoryInputTypeList` with one input type, because these come with the data cache and the test setup provides none. It then checks that completion returns true, that exactly one `*-Zero.rw` file exists, and that `OfflineManager.GetFileCount()` is 2. The second queued file is probably the location's completion record. The count pins down that the zero position is neither dropped nor written twice.